The wrapper for the nested iterator `_MountainRulesPart1_d__34` inside `TutorialCampaignEmitter` does not build. Its property accessors and method wrappers read cached native field and method handles that the class never declares. The file also imports several `Canis` namespaces it does not use. Sibling tutorial iterators, such as the Hirelings, MountainRulesPart3 and LegendaryForge ones, are being fixed in the same way. The goal is for this class to compile, so that mods can read and write the iterator's state, current action, card image, faction, player and tm, and can enumerate the Mountain rules part 1 tutorial actions through the native runtime.

Everything the wrapper does goes through per-class handles. The state and current accessors, the captured `cardImage`, `faction`, `player` and `tm` values with their `<>3__` copies, and `<>l__initialThreadId` all look up their offsets through `NativeFieldInfoPtr_*`. `MoveNext`, both `GetEnumerator` variants, both `Current` getters, `Reset`, `Dispose` and the Int32 constructor call through `NativeMethodInfoPtr_*`. None of these are declared, so every reference fails to resolve. The fix is to declare them as `private static readonly` members on the nested class, and each name must match its use character for character. These include the long interface-qualified method names, such as the generic `IEnumerable<Canis.actions.Action>` `GetEnumerator` and the `IEnumerator<Action>.get_Current` variants.

Because the members are `static readonly`, they can only be assigned in a field initialiser or in this class's static constructor. I need to check that the static constructor assigns each one, as the MountainRulesPart3 and LegendaryForge siblings do, and that it resolves the matching native field and method names. If a handle is declared but never assigned, it stays zero, and the failure then shows up at runtime instead of at build time. I am using `nint` because that matches this file's style, even though some sibling files write `IntPtr`. The two types are the same, so any shared helpers still accept them. Declaring the members as instance fields or computing them lazily would break the pattern the accessors already follow.

I am also dropping the unused imports `Canis.actions.logic`, `Canis.debug`, `Canis.entities.buildings`, `Canis.itemInstance` and `Canis.primatives`. `Canis.actions` and `Canis.entities` stay, because `Action` and `Entity` probably come from them. Before removing the others, I still need to check that no other member in the file refers to a type from those namespaces.

A test should confirm that every handle is non-zero after the class initialises. It should write and read back the state and captured fields, and enumerate the iterator to get a sequence of `Action` values. It should also check that `GetEnumerator` on another thread returns a separate instance.